When a vehicle's paint element is torn down without a registered paintable texture cache manager, its texture caches are never disposed. They stay attached to the Paint in 3D counter events, so handlers can run after the element is destroyed. The color counter built during setup is also never cleaned up. Teardown should release every cache and counter whether or not the manager exists.

Right now the dispose path wraps the whole loop over `_textureCaches` in the `TryGetManager` check for `IPaintableTextureCacheManager`. When no cache manager is registered, which probably happens late in a scene unload or in tests, the loop never runs. `Dispose` is then skipped on every cache, even though the comment above that loop says disposing is what detaches the counters from the Paint in 3D events. Only unregistering truly depends on the manager. So I still call `TryGetManager`, but always loop, unregister through `cacheManager?.`, and always dispose.

Setup has a related problem. `_colorCounter` is built from `_colors` twice. The later `new ColorCounter(_colors)` just before the `FreshPaintCoverage` counter overwrites the first one, and neither instance is ever added to `_disposables`. I'll remove the duplicate and register the single instance in `_disposables` right after creating it, next to `dentsFilledCounter`. That way any counters built before it that hold it stay on the same object. A test should tear the element down with no cache manager present and check that the caches are disposed and that no counter handler fires afterwards.